The options data code needs to ask a family group two things it cannot answer today. First, whether a family with a given name is already loaded in the current document and fits the group. Second, to load a family file into the document and have the group pick it up. Without these, the options code cannot offer or validate family choices. The load must never leave an unsuitable family in the document. It must also tell the caller apart whether the family was newly loaded, was already there, did not fit the group, or could not be loaded.

The group class can already judge a family object through `isFamilyCompatibleWithTheGroup(Family)`, which returns false for null. It has no entry point that takes a family name or a file path, so the options code has nothing to call. The helpers in `BrxUtil`, `isFamilyLoaded` and `loadFamily`, do the document lookup and loading. I will build on them. The name check is simple: look the family up, return false if the status is not `kOk` or the family is null, and otherwise defer to the compatibility test.

Loading needs more care. The caller is probably already inside an open transaction, so a separate `Transaction` is the wrong tool. I will use a `SubTransaction` on the current context's document, which I can roll back without touching the outer work. If the start does not report `Started`, I return `kTransactionAborted` and commit nothing. If the family is already loaded, the result is `kAlreadyInList` when it fits and `kNotCompatible` when it does not. If the loader leaves the family null, I also treat that as `kAlreadyInList`. That matches loaders that decline to reload an existing family, though it is worth confirming against `BrxUtil.loadFamily`. A freshly loaded family that fails the test returns `kNotCompatible`, and an exception maps to `kFail`. The `finally` block rolls back for those two statuses and commits otherwise, so a rejected family that this call loaded never stays in the document. Each return assigns `status`, so the `finally` block sees the final value. On success I call `reset()`, `init()` and `getFamilies()` so the group's own list includes the new family. I make the method virtual so subclasses can refine it.

The same caller also needs the file-existence check on the family data, and other pieces need work as well: the curtain-panel map in the cache manager and the updater's add-in id. I also need to check where the existing doc comment of `isFamilyCompatibleWithTheGroup` ends up, because the new methods sit right below it. Tests should cover four cases. A compatible file returns `kOk` and is listed. An incompatible file returns `kNotCompatible` and is absent from the document afterwards. A second load returns `kAlreadyInList`. An unknown name returns false.